Long strings are escaped in fixed-size blocks. When a block boundary falls between the two halves of a surrogate pair, such as an emoji, each half is escaped separately. This probably throws or corrupts the character. Such text should escape correctly, matching a single-pass escape.

The loop slices `dataString` into blocks of exactly `charsCount` characters, escapes each block on its own with `Uri.EscapeDataString`, and escapes the tail in the loop's final pass. The slicing does not look at content. If the last character of a block is a high surrogate and the next block starts with its low surrogate, each call gets a lone surrogate. Escaping needs the whole pair to produce the right UTF-8 bytes. The fix I want is to track a running `start` index instead of computing offsets from `idx`. For each full block I take the nominal end `charsCount * (idx + 1)` and check `char.IsSurrogatePair(dataString, end - 1)`. If a pair straddles that point, I pull `end` back by one so the whole pair goes into the next block. The tail then starts at `start`. I keep the fixed nominal ends rather than the shifted ones, so the drift never adds up, and the block count and the empty-tail case on an exact multiple stay the same.

There are edge cases. When `end` equals the string length, `IsSurrogatePair` with index `end - 1` has no following character and returns false, so nothing shifts. The block after a shift can be one character longer than `charsCount`. I still need to check that this stays within whatever limit the block size was chosen for. Tests should cover a pair straddling a boundary, a pair at the very end on an exact multiple, and a pair right after a boundary. In each case the output should equal escaping the whole string at once.